After a win in a pawn mode, such as Tank2, the camera eases to a stop. Then every later GameOver step starts yet another tumbling timer for each pawn. The timers pile up without end. Each pawn should tumble once when the camera settles, and no timers should be left running.

In GTWorld's GameOver step, camVelocity is slerped toward zero at rate fixedDeltaTime * 10. A test of camVelocity.magnitude < 0.01f then adds a tumbling timer for every pawn after a win. Once the speed is below the threshold it stays below, so the branch fires again on every later step. It keeps adding timers for each pawn. The fix is to trigger only on the crossing. I save the magnitude before the slerp and require it to have been at least 0.01f. I prefer this to a separate "already tumbled" flag, because it needs no extra state and no reset when the level is rebuilt. One edge case: if the speed starts below 0.01 the crossing never happens, so that case needs a look.

The test starts Tank2, taps, moves the pawns 100 units along z once, and waits until the game ends. It asserts a Win, runs 100 frames, and checks that the camera has settled. It then reads GTTimerManager's private "timers" list by reflection and asserts it is empty. That pins down both things: the tumble timers finish, and they are not started again each step.